Importing patient history through the command handler fails with "Não foi possível interpretar a DATA do histórico informada" even when the history date sent is valid. The date check looks at the wrong parameter, so good requests are rejected and the history is never recorded. The date validation should check the history date the caller actually supplies. While in this handler, the attachment folder used for PDF, TXT and RTF attachments should also be spelled the way the system names it elsewhere, as "DADOS\ANEXOS", so attachment lookups are consistent.

In the history command, after reading the parameters, the code calls utilGeral.getDataNormalParse on strAtributo to fill dtaDataConsulta. But strAtributo is the optional ninth parameter, vetParams(8), and is set only when vetParams.Length > 8. So the date parse runs against an attribute value, or an empty string when fewer parameters come in. The failure branch then sets LastEventDescription, LastEventHadError and msgErro, and the request stops. This is a plain wrong-variable mistake. The variable that holds the consultation date is strdataConsulta, which I expect is read from an earlier parameter. I will confirm where it is set before I switch the call to it.

I am not touching the parse helper or the error text. The helper is probably fine, and it gets the wrong input. Passing strdataConsulta keeps the same failure message for dates that really are bad. A test should send a valid history date together with an arbitrary or missing attribute and expect no error. It should also send a malformed date and expect the same message as today. It also matters that dtaDataConsulta now holds the supplied date and not something taken from the attribute.

The attachment paths for the .pdf, .txt and .rtf branches each build the path from DiretorioSistema, the folder literal, and arquivoNome. I will write that literal in upper case, DADOS\ANEXOS, in all three places so the folder name matches how the system refers to it. On Windows this makes no difference to File.Exists. Other places in the project that build the same folder path probably deserve a quick check for the same spelling.